Rewinding to a save point through the back/rewind button is broken. Play resumes as soon as the camera returns, but the rewound action lists get hidden a moment later. The list that has just become current again can vanish under the player, so its enemy can't be fought and the sequence stalls. After a rewind, the current list must stay in place and killing its enemy has to advance the sequence as usual.

Right now onClickBack calls actionSequence.clearStuffBeforeSavePoint(actionIdx - 1). When the camera-return path finishes, it sets curStatus to playing and calls actionSequence.startGame() straight away, and the comment says a positive index means play resumes after the save. The problem is that clearing the rewound lists is not instant. They are hidden only after actionSequence.waitTwoSecs. If startGame has already made one of those lists current again, the delayed hide takes it out from under the player. I could try to make clearStuffBeforeSavePoint skip the list that will become current, but that logic lives in the action sequence and its exact timing still needs a look. The simpler fix is to not resume until both things are done: the camera is back and the two-second wait has passed.

So I'll keep two flags, _listsCleared and _cameraBack, and reset both in onClickBack. There I'll also start a coroutine on actionSequence that yields waitTwoSecs and then sets _listsCleared. The camera-return code sets _cameraBack. Both paths call one helper, and that helper resumes only when both flags are set, whichever finishes last. The coroutine runs on actionSequence because this class is not a MonoBehaviour, so it needs the System.Collections import. The test has to wait longer now, a little over two seconds, before it checks that the status is playing. It should then shoot the revived list's enemy and check that actionIdx advances, which proves the list wasn't hidden.